The video service no longer matches the rest of the services. The messaging types it sends and subscribes to, the static holder of the ffmpeg and placeholder-video paths, the UI-thread helper on the base service, the message factory method, and two enum members have all been renamed or consolidated elsewhere. The video service still uses the old names, so the project does not build. Until it does, nothing in video playback, frame stepping, synching or ideal-lap video generation can run. It should use the current names and keep its behaviour exactly as it is.

Today the video service subscribes through IRecipient to a set of purpose-named messages: PlayerStateChanged, RequestPlaybackTime, RequestPlaybackRate, RequestPlaybackRateChange, ReadyToSynchMessage, ShowHideVideoMessage and MarqueeSettingChangedMessage. It builds outgoing messages with a CreateMessage factory. It reads FfmpegPath and IdealPlaceholderPath from Constants and marshals work to the UI thread with ExecuteOnUIThreadAsync. It compares against SessionMode.Lap and GraphMode.Lap_Length. The other services have moved to a smaller set of generic messages that each take a Create factory. LapService now reads the placeholder paths from ChannelNameResolver, callers use ServiceBase.InvokeOnUiThreadAsync, and enum members such as SessionMode.All appear in the session logic. The cause is simply that this service was never brought along, so every one of those references fails to resolve.

The fix is a mechanical mapping. I considered keeping the old message classes as aliases, but the senders now emit the new types. A subscriber on an old type would compile and then never receive anything, which is worse than a build error. Each Receive overload therefore switches its parameter to the new type and keeps its body. The rate step becomes IncrementOrDecrementMessage and the absolute rate becomes PlaybackRateChangedMessage. The frame step becomes UnitSignalMessage and the synch trigger becomes SynchTimeChangedMessage. Show/hide becomes StateToggledMessage and the marquee settings become SettingsValuesMessage. The post-change notification becomes PlayerStateChangedMessage2; that name is unclear, but it is the type the state-change broadcast now uses, and I keep it distinct from the PlayerStateChangeMessage request type the service already handles. The class declaration's IRecipient list has to change with the overloads or it will not compile.

Outgoing sends follow the same pattern. The repaint after frame stepping becomes BareSignalMessage.Create() and the post-initialisation notice becomes VideoPlayerChangedMessage.Create. The ideal-lap video update becomes VideoPlayerUpdateMessage.Create and the completion broadcast in HandleChangePlayerState becomes PlayerStateChangedMessage2.Create. The auto-pause in the timer and the pause in SetControllingPlayer both use PlayerStateChangeMessage.Create. The paths come from ChannelNameResolver.FfmpegPath and ChannelNameResolver.IdealPlaceholderPath, and both Players.Add and the media-player creation go through InvokeOnUiThreadAsync.

The enum renames need care because they carry meaning. The end-time branch must still take the last sample's Time_Elapsed only in per-lap mode, so SessionMode.Lap maps to SessionMode.Laps. The cursor lookup that interpolates by distance maps GraphMode.Lap_Length to GraphMode.Distance. The new names probably describe the same modes, but I still need to check their definitions. If Laps were not the per-lap mode, the end time would silently fall back to the duration-based calculation. The string "ReadyToSynchMessage" passed to SynchCompareLapVideosToReferenceLap only labels log lines, so it can stay as it is.

Beyond this file, any other subscriber or sender still on the old message types needs a look. So does anything that reached Constants for these paths. If one message type now stands for several purposes, for example UnitSignalMessage or BareSignalMessage, I need to check that no other sender's use of it would now step frames or trigger repaints in this service unexpectedly.

A test should pin down the routing. A value sent as IncrementOrDecrementMessage should step the playback rate. UnitSignalMessage should step paused players and be followed by exactly one repaint signal, and SynchTimeChangedMessage should run the synch. Completing a state change should broadcast PlayerStateChangedMessage2 with the requested state. Another test should confirm that in Laps mode the player's EndTimeMilliseconds comes from the final sample's elapsed time, and that Distance graph mode drives the cursor-to-time interpolation.